The CloneFrom overrides across the component classes name their downcast of the argument differently: MapComponent uses origPC, NonLinearAnimatedPieComponent uses nlac, and so on. This makes the copy logic harder to read and compare from class to class. The local should carry one descriptive name everywhere, and cloning behaviour must not change.

In MapComponent.CloneFrom I cast orig to MapComponent and keep it in a local called origPC. I then copy width, height, align and vAlign, and deep-clone evenPenSettings and oddPenSettings. After that I call base.CloneFrom(orig). The name origPC is unclear here and probably came over from another class. NonLinearAnimatedPieComponent has the same pattern with nlac. When I review these methods side by side, the differing names make them look less alike than they are.

I'll rename the local to source in each override. I won't rename the parameter orig, because it is part of the override signature that the base declares, and the base call uses it. Nothing else moves: the field copies, the Clone() calls on the settings objects, and base.CloneFrom(orig) at the end. Other CloneFrom overrides probably need the same rename and still need a look. Behaviour doesn't change, but a clone test should still show that pen settings are deep copies and not shared references.